Texts imported from DWG/DXF drawings come out wrong. Every TEXT entity is lowercased, so "Main Street" reads "main street". MTEXT entities do not appear at all. Geometry inside blocks is misplaced: nested block references ignore the enclosing block's placement, scale and rotation, control-point curves ignore their block's transform entirely, and texts inside blocks are shifted without scaling or rotation. Imported drawings should keep their text exactly as written. Control codes such as %%d, %%p and %%c should still become their symbols in either letter case. MTEXT should be shown, and everything inside blocks, at any depth of nesting, should land where CAD draws it.

The entity dispatcher in the dumper handles ACDBTEXT, ACDBARC and a handful of others, but it has no branch for ACDBMTEXT, so multi-line text is dropped silently. In dumpText the string is trimmed and then passed through ToLowerInvariant before the %%d, %%p and %%c checks. The lowercasing exists only so that those plain Contains/Replace checks catch %%D as well as %%d, and it ruins the text's casing as a side effect. I'll stop lowercasing. I'll detect each code with IndexOf using OrdinalIgnoreCase and replace it with a case-insensitive Regex.Replace. String.Replace has no comparison overload on the framework this targets, and the patterns contain no regex metacharacters, so no escaping is needed. The %%% branch stays as it is.

Positions are the deeper problem. For texts, the parent block's position is simply added to the insertion point, with no scale and no rotation applied. For the loop that builds a line shape from controlPoints, the raw x and y go straight into a Vertex, so anything drawn that way inside a block sits at its block-local coordinates. I'll route both through GetActualPosition(x, y, parentAttributes), so that each entity kind uses one transform instead of its own partial version. I still need to check that GetActualPosition applies scale, rotation and offset in the same order the other entity handlers already rely on.

For block references, each nested reference is currently dumped with its own position, scaleFactors() and rotation, as if it sat at the top level. The enclosing reference's transform is lost at the second level. I'll compute the reference's insertion point through GetActualPosition, then rotate it as a PointShape about the parent's Position by the parent's Rotation. I'll multiply the scale factors component-wise with parentAttributes.Scale3D, and add the parent's rotation to this reference's rotation in degrees. Those accumulated attributes are then passed to the children. An alternative is to build and compose full OdGeMatrix3d transforms and push each entity through the matrix. That would be more general, but every handler takes DwgDxfCadBlockReferenceAttributes, so accumulating position, scale and rotation keeps the change small.

The attribute loop needs its own look. Attributes are dumped with a zero origin, because an OdDbAttribute's position is already in world coordinates. Now that dumpText scales through GetActualPosition, passing the reference's scaleFactors() would scale the attribute's world position a second time, so the attribute should get a unit OdGeScale3d. Non-uniform scales and mirrored blocks with negative factors are edge cases to keep in mind. Multiplying the components keeps the sign through the chain, and I should still confirm that GetActualPosition treats a negative sx sensibly.

For MTEXT I'll add a dumpMText handler alongside dumpText. It should resolve its position the same way, and it will probably need to strip MTEXT formatting codes, which plain TEXT does not carry. Whether it also converts the percent codes or only reads the MTEXT markup is something I'll decide when I write it.

A test should load a DXF with a single TEXT whose value mixes case and uses an uppercase control code, such as "Main Street 90%%D". It should run dumpBlocks and assert that the one collected CadText reads "Main Street 90°". That pins down both the preserved casing and the case-insensitive replacement. Nested-block placement and MTEXT would be worth separate fixtures with hand-computed expected coordinates.